The bullet-spawning code in LiaoJiBulletMaker declares single-use locals and variables that exist only to be returned or copied once. This clutters the fan-fire branch and setBulletBuff, making them harder to read. Clean them up so behaviour stays exactly the same.

In the spread-fire branch, angleFireOne is declared and set to angle_fire, and then read only once, when angle_start is computed as the maximum angle. In setBulletBuff, a float temp holds one Random.Range(0f, 1f) roll that is compared once against gunBuff[i].random. A BulletBuff bBuff holds the getCopyBuff result only so it can be passed to fireBulletBuff.Add. None of these names adds meaning, so I fold each one into its single use. I keep angle_start and dis_Angle because they are reused inside the while loop.

Behaviour must not change. Random.Range still runs exactly once per gunBuff entry, in the same order, so the random sequence is the same. getCopyBuff is still called only when the roll passes. The sibling BulletMaker and a few other classes get the same inlining so the codebase stays consistent. A test should seed Random and check that fireBulletBuff contents match across runs, and that spread angles are unchanged for a fixed angle_fire, angle_range and fireNum.